Tests set script fields by reflection through two near-identical helpers. One on the Levels class reaches only public inspector fields, and one on the test base class reaches only private fields. Both should be served by one shared helper that handles either kind of field, so the duplication goes away.

Right now Levels has a private static Set that looks up a field with BindingFlags.Public | BindingFlags.Instance. It is used for the numbered inspector fields such as D1..D5, pe1..pe6 and Name1..Name4. GameTest has its own protected Set that uses NonPublic | Instance for private fields like startTime, rumRunnerCount, timeCollected and the DockNTime/Type/Amount fields. The two methods differ only in the binding flags, and a test can't use the public one because it is private to Levels. I'll make Levels.Set public and widen its flags to Public | NonPublic | Instance, so one helper finds both kinds of field.

Then I'll delete GameTest's Set along with its System.Reflection import. The IPhone, Pirate and Dock tests will call Levels.Set explicitly. A missing field name still fails with a null reference, as it does today. The existing tests that set private fields should keep passing unchanged.